The serial monitor test opens COM1's monitor by clicking through the main menu's port submenu. That ties it to where the item sits in the menu and to dropdowns showing in a headless test run, so it can fail for reasons unrelated to the monitor. It should open the monitor directly for the port.

Right now the test casts `host.MainMenuStrip.Items[0]` to the ports menu and looks up the "COM1" entry. It calls `ShowDropDown` on both and then clicks `DropDownItems[0]`. So it assumes the port menu is the first top-level item, and that the serial monitor is the first entry under COM1. It also depends on dropdowns opening correctly while the test runs. Any change to menu order, such as adding the PWM AI Console entry, breaks it. The test is only meant to check the monitor's encoding and start button, not the menu.

I'll use `host.InvokeClient(typeof(SerialMonitorView).FullName, "COM1")`, which names the view and the port directly. The rest of the test should keep finding the single `DockContent` and reading `_btnStart` the same way. I still need to check that `InvokeClient` creates the document synchronously, because the code reads `MdiChildren` right afterwards without waiting.